Looking up a pricing in the pricing collection fails whenever one of its pricings has no Subscriptions list: both the lookup by subscription ID and the selection of the pricing with the shortest chargeable subscription throw. Such pricings should simply be passed over, so lookups still return a matching pricing (or null) instead of crashing.

GetPricing walks every Pricing in the collection and calls Where on p.Subscriptions directly. The only path that tolerates a pricing without subscriptions is the early return, which fires when the collection holds exactly one pricing and subscriptionID is 0. In every other case a null Subscriptions throws, and the existing comment states this outright. The later method that picks the pricing with the shortest chargeable length has the same problem inside its Where lambda. A pricing with no subscription data cannot match any subscription ID or length anyway, so skipping it is the behaviour I want. I will add a null check in both predicates and update the comment to say such pricings are skipped.

The minSubscriptions computation above that final return probably walks Subscriptions as well, so it needs its own null check. If every pricing lacks subscriptions, minSubscriptions.Min() may throw on an empty sequence, which also needs a look. Tests should cover a collection that mixes null and populated Subscriptions. For those, GetPricing should return the matching pricing, and it should return whatever it falls back to when nothing matches rather than throwing. The shortest-length selection should ignore the pricings without subscriptions.